The file and window tests carry job codes from JOBS.md in their method names and class summaries, like B1_B18_, A5_A6_ and C3_, plus lists such as "A4-A10, B1, B2, B4-B6, B8-B18". Those codes have already drifted. The summary leaves out the backup-on-save test and the clipboard test that sit in the class. The codes also mean nothing to a reader who doesn't open that list. Each test should be named only for the behaviour it checks, and the summaries should describe what the tests cover, so names stay accurate without keeping a second document in step.

Today every test in FileJobTests starts with one or more job codes, for example B12_A10_SessionsAreSavedLoadedAndRestoredOnStart or A9_TheRunningWindowOpensTheFullPathsASecondStartHandsOn. The class summary lists the codes it claims to cover: A4-A10, B1, B2, B4-B6 and B8-B18. FileJobPrintTests has a summary that opens with "B13 page setup, B14 ... B15 print". The part of each name after the prefix already says what the test does, so the prefix only cross-references an outside list.

That cross-reference is already wrong. The class holds B7_SaveMakesABackupCopyFirst, but B7 falls in the gap between B4-B6 and B8-B18 in the summary. It also holds C3_CopyAndAppendKeepsTheClipboardWhenNothingIsSelected, and no C code appears in the summary at all. A hand-kept mapping like this drifts whenever a test is added or a job is renumbered. Nothing checks it, so it misleads rather than helps. Stripping the codes removes the drift.

One option is to fix the summary so it lists B7 and C3 and leave the method names alone. I don't want that, because it only resets the same problem for next time. Another is to move the codes into xUnit Trait attributes so they can still be filtered on. That keeps the dependency on the job list, just in a different form. The descriptive half of each name is already good, so I drop the prefixes and rewrite both summaries in plain words: "File and window jobs run through the program's own menus and handlers" and "Page setup, the pages the preview shows, print (no printer is here)". The test bodies and the ProgramFixture usage do not change.

Once the prefixes are gone, the names have to stay unique within each class. They do. NewDocumentAndFileMenuState, ReloadDiscardsChangesAndReadsTheFileAgain, SavesInTheChosenEncodingAndLineEnding, LanguageSwitchAndEscape, PageSetupPagesAndPrint and the others are all distinct. The two namespace blocks each hold one class, so a clash across classes would not matter anyway. A few of the remaining names read a little oddly without their codes, TheRunningWindowOpensTheFullPathsASecondStartHandsOn for one. They still describe the behaviour, and I'm not rewording them now.

Other files probably need the same treatment so the project stays consistent. Other test classes may use the same prefix style, and JOBS.md itself may still refer to tests by code. Build scripts, CI test filters or docs that select tests by name, such as a filter on "B1_" or the full old method names, would silently match nothing after the rename. I need to search the repository for the old names and the code patterns and update or drop those references. Whether JOBS.md should stay as a requirements list or lose its codes is a separate decision, and I'll check how the other changed files treat it.

Nothing here changes runtime behaviour, so no new test is needed. The check is that the suite discovers the same number of tests in FileJobTests and FileJobPrintTests as before and that they all still pass. A repository-wide search should then find no leftover reference to a removed name, so a renamed test cannot drop out of a filtered run unnoticed.